The login page code is harder to read than it should be. A string response gets a needless ToString call, and locals have vague or misspelled names such as login2 and IsAut. Tidy these so the login flow reads clearly, with no change in behaviour.

In the login handler, when the response contains "Ok", the code calls resp.ToString().Split('|'). resp is already used with Contains like a string, so ToString probably adds nothing. The last segment goes into a variable named login2, which is misleading because it is not yet the login. The login is only derived by trimming its last character with Remove. Further down, the value read from SecureStorage under "FinAuth" lands in IsAut, a truncated and oddly capitalised name. I will drop the ToString call, rename login2 to lastField and IsAut to finAuth, and leave the logic as it is.

This is purely a cleanup, so the edge cases stay as they are. An empty last field would still make Remove throw, and a null finAuth still fails the "true" comparison. I am not fixing those here. A test should confirm that a response like "Ok|name" followed by a trailing character still stores the trimmed login under "userName", and that Glob.FinAuth is set only when the stored flag equals "true".